There is no civilian ally prefab yet, so a level cannot place a civilian. Levels need one under "Characters/Allies/Civilian". It should stay hidden and unhurt until a player finds it, then follow that player. At the landing pad it should show a speech bubble and wait to be boarded.

The allies prefab builder currently makes only the soldier. It builds it through Unit with the "NPCHuman" and "MARINE" parts and a marine minimap icon, adds SoldierAI, gives the right hand a rifle, and registers it with Put. I want a civilian built the same way, so it reuses the same body and icon and gets CivilianAI in place of SoldierAI. It gets no Gun, because a civilian is meant to be escorted, not to fight. The hiding, following and landing-pad behaviour probably all belongs in CivilianAI, which I still need to check. That AI needs a speech bubble object to switch on, so I create an empty "Speech Bubble" child under the civilian with Builder.Obj and assign it to ai.speechBubble here at build time.

The test should spawn the civilian from "Characters/Allies/Civilian" and check four things. First, that it is invulnerable and has no followTarget before any player comes near. Second, that once the avatar stands close, it loses invulnerability and follows the avatar. Third, that when brought close to an object tagged "CivilianDestination", it walks onto that pad. Fourth, that it then turns its bubble on and has a SwitchTrigger that is not locked. Where that SwitchTrigger comes from still needs a look: this builder does not add one, so CivilianAI or some other code probably does.